The shootout tests only check a match that is level at 90' with a straight-to-penalties tiebreak. They miss the more fragile path: a match still level at 120' after extra time, where the tiebreak goes to penalties and the last step may have left the ball marked as in live play. Stale in-play state at that point could offer a shot or send the engine down the wrong branch instead of into the shootout. I want a test that pins this path down: the match must head to penalty kicks and end with a winner.

The helper LevelAtFullTime always picks menu index 1 ("Penalty Kicks") in ComboBox2. It fakes the end of regulation by setting timer to 90, time.Text to "90'", both scores to 1 and END_PERIOD to True, so the period-end branch of NEXTBUTTON_Click runs on the next click. That only reaches the 90-minute decision. The branch that ends a level extra-time pair is never tested. Its comment says indexes 4, 7 and 10 of the list go to penalties. The engine change there now clears FACrollaction, corneraction, shotaction, throwin and the other in-play flags before handing off. I also want to check how the human shot offer behaves afterwards, since it now also requires FACrollaction and possession.

I won't write a second near-copy of the helper. Instead I'll give LevelAtFullTime two optional parameters: the tiebreak index, defaulting to 1, and the minute, defaulting to 90. The minute sets both timer and the clock text. Existing callers keep their behaviour, and the doc comment should describe the period-end branch in general terms. The existing penalty test becomes the extra-time case: index 4 (":30, then PKs") at 120'. It keeps seed 5 on Dice and sets FACrollaction to True before the click, which reproduces a ball left in play by the last step. That flag is exactly the stale state the reset has to clear.

The test should pin down that the first click produces "headed to penalty kicks" in pbp, even though FACrollaction was set. The following clicks, driven by the rest of the existing test, should then carry the shootout through to a winner. Because I'm renaming rather than adding, the plain 90' route to penalties loses its dedicated test. That is probably acceptable, but I should check whether another test still covers it.